The private constant that holds the shared .spz file-dialog filter in the portfolio view model is misspelled ("ZipfileFiler"). The typo makes the code harder to read and search, and it invites copying the wrong name. Please give it a correctly spelled name and keep export and import dialogs working exactly as they do now.

The view model defines one private constant with the filter string "Synergy Project Zip (*.spz)|*.spz". It is documented as shared by export and import so that both dialogs offer .spz archives. ShowExportFileSaveDialogBox passes it to DialogBox.ShowSaveDialog, and ImportProject passes it to DialogBox.OpenFileDialog. Its name, ZipfileFiler, drops the "t" from "Filter" and lowercases the "f" in "File". Nothing is functionally wrong. The name is simply misleading and hard to find when searching for "Filter".

I'm renaming it to ZipFileFilter and updating both call sites in the same step. The constant is private, so no other file can refer to it, and a rename inside this class is complete once these three spots agree. The string value stays byte-for-byte the same, so both dialogs keep the same filter text and extension. I'm not changing the doc comment, because it already describes the purpose correctly. No new test is needed. The compiler catches any missed reference, and existing behavior around the export and import dialogs should be unchanged.